Two house tests leave gaps. The move test places, moves and saves furniture but never turns it, so a rotation that is lost on save would not be caught. The house-purchase test rebuilds the house from an empty household, so it never shows that owned items, such as a bought pet fish, come back in the new house. Both should be covered.

Today the move test buys item 410014, touches FreeSpot, holds it to a new spot and exits. It then checks that the server's single PlacedItemData has the moved coordinates, with z mapped to PosX and x to PosY. Orientation is never touched or checked. I'll tap RotateButton once before the hold, then assert that placed.Orientation is 90. Turning before the move covers both changes in one save, not rotation alone. I'm assuming one tap turns the item by 90 degrees and that the rotation survives the hold and exit. That needs a look when I run it. I'll rename the test so the name says the item is moved and turned.

In BuyingAnotherHouseRebuildsTheHouseFromItsLayout, the player enters with 20000 and buys the new house straight away, so only the walls, floor cells and panel state are checked. I'll raise the starting money to 20200, buy pet 470002 from "Pets", and close the store before counting the indoor cells of the first house. The extra 200 is probably the fish's price, so the house purchase stays affordable. After the switch I'll assert that "House Architecture/Items/fish" exists. That pins down that item objects are rebuilt under the new house's Items node and are not dropped with the old one. The existing checks on cell counts, walls and the panel state stay as they are.